The swinging-axe sync code is hard to read. Its loop variables and dictionary lookups have meaningless names such as value and value2, and it tests for null with awkward double negations like !(instance == null). The same kind of cleanup is needed in the other remote-entity sync classes. This file should match them, so that reviewers can follow the baseline capture and restore logic at a glance. Behaviour must not change.

Today the apply loop deconstructs _desired into value and swingingAxeSyncEntry. It finds the axe through SwingingAxeInstanceProvider.Find(value) and skips it when null, written as !(instance == null). It then records a Baseline only when _baselines has no entry for that key, or when the stored entry's Axe differs from the current instance. That way the first pre-override activeSelf and cycleOffset are kept. PlayerUnselected iterates Baseline value and calls Restore, and Restore guards with !(baseline.Axe == null). The names hide the fact that the key is a position and value2 is a baseline, and the negated comparisons make each condition harder to check. I will rename them to position and baseline and write the checks as != null and baseline.Axe != instance.

One edge case matters. These are Unity objects, so == and != use Unity's overloaded operators, which treat destroyed objects as null. Flipping !(a == b) to a != b keeps the overload, because Unity defines both operators consistently. I must not switch to `is null` or `is not null`, which would bypass the destroyed-object check and change behaviour. Nothing outside the method bodies changes. Existing tests should still pass unchanged. A test worth having checks that a destroyed axe still triggers a new baseline and that Restore skips it.